The item/partner info popup calls methods on its list manager that the manager no longer has: ResetList, AddItem and AddPackage. These calls need to match the manager's current method names. Until they do, the popup cannot fill its list of item IDs or packages.

Both fill paths in ItemOrPartnerInfoUI follow the same steps. They call ShowAll(true, false), reset m_itemListManager, and add each entry in a loop. Then they call SetTotalItemNum(0), which the existing comment says is right because entries were added one at a time. The ID path calls AddItem(id, isItemList) and the package path calls AddPackage(item). These old names probably no longer match the manager class, since other list UIs in the project are being moved to names like ClearData in the same sweep. I map them as follows: ResetList becomes ClearData, the ID add becomes AddCommonData(id, isItemList), and the package add becomes AddItemData(item).

I am changing only the call names, not the flow. The order of clear, add and SetTotalItemNum(0) stays the same. I should still check that AddCommonData and AddItemData take the same arguments and do what the old calls did, for example that the isItemList flag still picks between an item and a partner entry. Because other files change at the same time, I want a build to confirm that no caller still uses the old names. After that, a check should open the popup both ways and confirm the lists fill and show the expected entries.